The ticket history on the till cannot be used because resolving the ticket repository and the ticket payment repository from the core object container fails. Searching local tickets, viewing a ticket's lines and payments, reprinting, and refunding a whole ticket all need them, so they should resolve like the other services.

Today the container registration in PeltaLin.Core maps ITicketServices to TicketServices next to the coupon, promotion and shopping-card mappings. It has no mapping for ITicketRepository or ITicketPaymentRepository. The history search (GetTicketListPager), the per-ticket lookups (GetTicketItemByTicketId, GetTicketPaymentByTicketId) and the refund flow go through those interfaces, so resolving them through ObjectsContainer probably fails. I'll register both, ITicketRepository to TicketRepository and ITicketPaymentRepository to TicketPaymentRepository, placed right after the ticket services mapping. The existing implementations should be enough here, with no new wiring, but I still need to check that their constructors' own dependencies are already registered.

Alongside this, ConvertRequestToTicket in the ticket services should turn a returned ticket back into a ticket with its lines and payments, instead of throwing. A test should build the container over a till database that contains a sale. It should then resolve both repositories, find the ticket by number, read its items and payments, and run the whole-ticket refund against a local order service.